The forms in this project pass error severities to ClsException.GestException under many different names. This form uses critical_error and generic_error, and others use Errore, Error, FATALERROR, WARNING, Warning or Info. These names no longer line up with the single severity enum in the shared business-object utilities, so the forms are inconsistent, and some probably no longer build against it. Every form should report errors, warnings and information through the shared severity levels, so that messages look and behave the same everywhere. A form's own error handling should not depend on types borrowed from another form.

Every catch block in frmAssegnaDocumentiVisione calls Utility.ClsException.GestException with a message or an enumErrore code, an enumErrorType value and, usually, the method name. The severities come from two labels. critical_error appears in the constructors, the Load handler, LoadUtentiGruppi, btnAggiornaNote_Click, btnInserisciTutti_Click, BtnElabora_Click, btnEliminaTutti_Click and the tree-node handler. generic_error appears in InitializeDesignComponent, in the failed-save branch of the processing loop, and in the branch that reports _retValue. The file brings these names in through two static imports, one of Lanveren.BusinessObject.Utilities.Utility and one of TelerikWinFormGriglie.frmConsultazioneExcel.

The related forms are being moved to one vocabulary: ERRORE for errors, ATTENZIONE for warnings and INFORMAZIONE for informational messages. Here every existing call is an error-type call, so critical_error and generic_error both become ERRORE. The static import of frmConsultazioneExcel probably exists only to reach an enum or helper declared on that form. That kind of cross-form coupling makes enumErrorType resolve ambiguously, so I drop it and keep the severity coming from the shared utilities alone. In its place I import Lanveren.BusinessObject.Utilities.Utility with a plain using. A plain using only works if Utility resolves as a namespace at that point. I still need to check this against how the other forms refer to Utility.enumErrorType and Utility.ClsException. If it turns out to be a class, the static form has to stay.

I could keep a small local mapping, or add aliases in the shared enum so the old names keep compiling. I prefer to change the call sites. Aliases would keep several spellings alive, and that spread is exactly the problem. A local mapping would hide which level a message really uses. Changing the call sites directly keeps each call readable and makes later searches reliable.

The cost is that this form no longer tells critical_error apart from generic_error. I accept that, because the shared enum has only one error level, and the other forms already merge FATALERROR, Error and Errore into ERRORE in the same way. One call deserves attention. EER_2959 sits after the save loop, at the point reached only when every entry was saved, and it was already passed as an error severity. I keep the mechanical mapping to ERRORE, but the level that message shows is worth checking separately. The EER_389 branch returns early for an assignment already read, and the EER_619 branch covers missing protocol rights. Both keep their flow exactly as it is; only the severity label changes. The bare catch in the delete path stays as it is.

Outside this file, every form that still uses the old labels has to move to ERRORE, ATTENZIONE and INFORMAZIONE. Warnings become ATTENZIONE and Info becomes INFORMAZIONE, never ERRORE, so that the message type is kept. I also have to confirm that nothing else in this file relied on the frmConsultazioneExcel import before I remove it.

A check should confirm that the project builds with no remaining references to the old enum names. It should also confirm that GestException, called with ERRORE from this form's handlers, shows an error-style message with the correct origin, for example ".ctor", "LoadUtentiGruppi" and "BtnElabora_Click". The failed-save path should still return after reporting EER_644 and should not go on to report EER_2959.